In the shop, the program buttons misbehave once the player has bought the 40 training program or played past its level. The 40 button stays clickable, so the player can be offered a program that no longer applies. Once the 40 program is bought or passed, neither program button should be available. Once only the 20 program is, just the 40 button should be.

Today `ShopSelector` checks the 20 program first. If `SackOfSeeds.TranningLevel` equals `tranningLevel20`, or `GameControl.currentLevel` is past `tranningLevel20`, it disables `tp20Button` and enables `tp40Button`. Only otherwise does it look at `tranningLevel40`. Since `tranningLevel40` is probably the later level, any level past it is also past `tranningLevel20`, so the first branch wins. The 40 branch only runs when the 40 program is bought while the player is not yet past `tranningLevel20`. In every other case, buying or passing the 40 program leaves `tp40Button` interactable.

I could add a `TranningLevel != tranningLevel40` guard to the first condition. Swapping the order is simpler and keeps each branch's meaning plain: test the later program first, then the earlier one, then fall back to the else branch. The branch bodies stay the same, only their order and the comment change. A test should set a current level past `tranningLevel40` and also set `TranningLevel` to `tranningLevel40`, and expect both buttons disabled. A level between the two, or a bought 20 program, should leave only `tp40Button` enabled.